The View menu's Reset Window Layout command has no test coverage. The pane-toggle test hides a toolbar through Customize and then quietly restores it by loading the default toolbar file directly. It does not check that the user-facing reset actually brings back a closed pane and a hidden toolbar. A regression in the reset command would go unnoticed.

Today PaneTogglesAndCustomize closes and reopens each pane and hides a toolbar via Customize, asserting bar.Visible is false. It then cleans up by calling frm.toolBarMgr.LoadFromXml on DefaultSettings\toolBarMgr.xml next to the frmMain assembly. That bypasses btnResetWindowLayout entirely. I want the test to close the error list pane with btnViewErrorList, answer Yes to the confirmation box, and click btnResetWindowLayout. Then it should assert that the toolbar is visible again and that DockManager.ControlPanes("dockErrorList") is no longer Closed.

The catch is that reset reads DefaultSettings relative to Application.StartupPath. Under tests that is the test runner's folder, not the folder of the assembly holding frmMain, so the files may not be there. I'll create that folder only if it is missing and copy the DefaultSettings files from beside the frmMain assembly into it. I'll delete it in a Finally, but only when the test created it, so an existing folder isn't wiped. I queue UI.AnswerBox(DialogResult.Yes) before the click because the reset probably prompts for confirmation first. The direct LoadFromXml call goes away, since the reset now does the restoring and the assertions prove it.